Setting up the bullet and asteroid prefabs in this program is clumsy. Each caller has to create a throwaway, unnamed GameObject with a CubeModel and pass it in just so the helper can rename it. The last argument is named like a count of cells, but it is really a sphere radius. The wanted outcome is that a caller asks for a prefab by name and radius only, so the setup code reads clearly and is hard to misuse.

Right now `Prefab` takes a name, a `CubeModel` and an int `cells`. It pulls `model.gameObject`, renames it, deactivates it and fills `model.Cubes` with every cell in a 16³ grid whose distance from the centre (7.5, 7.5, 7.5) is less than `cells`. Both call sites build `new GameObject("")` plus `AddComponent<CubeModel>()` inline. That is pure boilerplate, since the helper immediately overwrites the name. It also lets a caller pass a model that is already attached to something meaningful. The parameter name hides that it is a radius compared against a vector magnitude.

I'll have `Prefab` create the GameObject itself with the given name, set it inactive, add the `CubeModel`, and fill the cubes the same way. The parameter becomes a float `radius`, so nothing stops a fractional radius later. The existing calls pass 2 and 7, which convert implicitly. I'd rather not add an overload that keeps the old signature, because the only two callers are in this file and can change with it. A short comment should note that an inactive GameObject acts as a prefab here. The loop bounds and the strict less-than test stay as they are, so the bullet and asteroid shapes come out identical. A test should check that each prefab has the right name, is inactive, carries exactly one `CubeModel`, and has the same cells written as before for radii 2 and 7.